When a scene leaves the sprite storages field on the main object unassigned, startup silently adds an empty sprite storages component. Sprites and templates are then missing, and reward and chest dialogs cannot show icons. The configured storages should be used automatically whenever the scene leaves that field empty.

Right now, in the startup path after DontDestroyOnLoad, _spriteStorages goes straight through GetOrAddComponent. If the serialized field is null, the most I can expect is a fresh, unconfigured SpriteStoragesCollection, so nothing can resolve sprites or templates. This class already has a Resources path constant for GuiFactory, which points to the existing convention for this kind of case. I'll add a matching path for the sprite storages prefab and load it with Resources.Load<SpriteStoragesCollection> only when the field is null. The result still goes through GetOrAddComponent, so a scene-assigned reference keeps working as before.

If the resource is missing, Load returns null and we fall back to the old behaviour. That leaves nothing worse off. I still need to check that GetOrAddComponent handles a component that lives on a prefab asset and not on this GameObject. Tests that boot the game without scene setup, like the new rewards and chest tests, should pin this down. A reward helper should resolve names and open its dialog with icons available.